When a block diagram view model is edited and saved, its IntermediaryId never reaches the view data. The value can be read from the server but is lost on the way back. Edits to IntermediaryId should persist like the other block properties.

The view model's load path copies fields from _castViewData: X, Y, DX, DY, StereoTypeId and StereoTypeName, and a comment says StereoTypeName and IntermediaryId are read there. The write-back, CopyToViewData, copies X, Y, DX, DY and StereoTypeId and then the BlockDiagramLanes collection. It never copies IntermediaryId. So any change made to IntermediaryId in the view model is dropped when the view data is built for saving.

The fix is to have CopyToViewData also assign IntermediaryId to _castViewData. StereoTypeName stays one-way on purpose, probably because the server owns the name and the id is what gets sent back. So I update the comment to name only StereoTypeName. No other files change with this one. A test should round-trip a view model: change IntermediaryId, call CopyToViewData, and assert that the view data holds the new value. It should also check that StereoTypeName is still not written back.